The tests keep their own hand-copied copy of the sample meter profile that formMain carries in src/formMain.Designer.cs. The two copies can drift apart without anyone noticing: if the form's sample data is edited, the tests keep passing against stale lines and no longer check what the application actually ships. The tests should take the sample profile straight from the form, so there is one source of truth. The tests still need the same lines in the same order, and they must not have to show or fully build the form to get them.

Right now the static Sample class holds a literal string array, Sample.Lines, that repeats the base64 profile lines the form carries. Each entry starts with a two-character hex index, from "00" up to "12", followed by encoded payload and a trailing check value. The class comment already says this is the sample profile of src/formMain.Designer.cs as the meter sends it. So it is openly a duplicate, and nothing ties it to the form's copy.

That duplication is the whole problem. If someone changes the sample in the designer file, the tests keep exercising the old block, and the block helpers in Sample (CRLF line ends plus the closing prompt) build meter replies from data the app no longer has. I want Lines to come from the form itself, through the member the form exposes, testProfileDataBase64Array.

Constructing formMain just to read sample data is the wrong path. A form constructor runs InitializeComponent, creates controls, and likely wants a UI thread and other program state. Instead I can take a raw instance from FormatterServices.GetUninitializedObject(typeof(formMain)), which skips every constructor. I then go through MeterStandIn.Call to invoke the member by name and cast the result to string[]. I am assuming Call is a by-name invoker that reaches non-public members; I still need to confirm that and check how it behaves when a name does not resolve. Using the helper keeps me from writing fresh reflection here. It also avoids depending on the member's visibility.

The main edge case follows from skipping the constructor. Field initializers and constructor-set state never run on that instance. If testProfileDataBase64Array is a method or getter that builds and returns the array, this works. If it is an instance field filled in by an initializer or the constructor, the call would return null, or find no such method at all. I need to check in the designer file which kind of member it is before relying on this. A second edge case is timing. Lines is a static readonly field, so the lookup runs in Sample's static initializer. Any failure, whether a missing member, a null result or a bad cast, will surface as a TypeInitializationException in whichever test first touches Sample. That is noisy but at least loud.

Besides the initializer itself, the file needs a using for System.Runtime.Serialization so it can reach FormatterServices. I also want to reword the class summary so it says the sample is the one the designer file carries, rather than a copy of it. The temp-folder part of the comment stays as it is. No other file should need to change, since every consumer already reads Sample.Lines and the type and shape stay the same.

As for tests, the existing suite that parses and writes this profile is the main check, because it now runs against the form's real data. I would also pin down that Lines comes back non-null and non-empty. I would check that each entry keeps the two-hex-digit index in ascending order starting at "00". That way, if the lookup silently yields nothing, or the form's data is reshaped, the failure shows up directly and not as a confusing downstream parse error.